Three rows in the tool's command panel misbehave. WriteBand takes two arguments, band and lteband, separated by a comma, yet each band list is itself comma-separated, so multi-band values get cut apart. WriteBrLanIP runs as a read-style row and so ignores the IP address the operator types. Dictionary-returning jobs that fail can leave the result dictionary null, and the row then throws while building its message. All three rows should work as an operator expects.

Right now WriteBand splits its parameter with Arg(p, 0) and Arg(p, 1). That is presumably a comma split, and it breaks as soon as a band list such as "1,3,5" is entered. A different separator between the two arguments fixes this. I'll use a semicolon, update the row title to "band;lteband" so operators see the format, trim both parts, and pass an empty lteband when no semicolon is given. WriteBrLanIP is registered with R, the read helper, although plat.WriteBrLanIP takes the IP by ref. I'll register it as a text row instead, copy the typed text into a local and pass that by ref. This keeps the entered value and doesn't touch the ref-based signature.

In the dictionary-row wrapper, the job takes dic by ref. I gather that NetDBHelper sets it to null on error, so the string.Join over dic.Select throws instead of returning the failure and its message. Guarding the suffix with a null check keeps the job's result and message as they are and only leaves off the bracketed list. Tests should cover these points. A semicolon-separated band string must reach WriteBand intact, including when there is no second part. WriteBrLanIP must receive the typed address. A failing dictionary job must return false with its message and no exception. WriteBand runs on AsyncSerialPort and may not respond under Mono, so that row may have to be checked some other way.